When an HOA code fails validation, the warnings say a code was updated, invalidated or not found, but they quote `treat.HOACode` and not the code that was actually looked up. Users then see a misleading code, which makes these warnings hard to act on. The messages should name the code that was checked.

In this validation branch the lookup against `this.FileData.CurrentHOAFile.ContainsCode` uses a local `hoaCode`, together with `treat.QS1PatientGroupCode` and `treat.Wing`. The two warning messages that follow, "was updated (INVALIDATED) or changed." and "Not found.", build their text from `treat.HOACode` instead. `hoaCode` is probably derived from `treat.HOACode` somewhere earlier, perhaps normalized or resolved, so the two values can differ. When they do, the warning quotes a code other than the one that failed, and someone chasing the problem searches for the wrong thing.

The fix is to quote `hoaCode` in both messages so the reported code matches the lookup. I'm not changing the branch conditions, the severity, or the rest of the message wording. It's worth checking how `hoaCode` is derived, in case it can be null or empty at this point; concatenation would then give empty quotes rather than fail. A test should feed a treatment whose raw `HOACode` differs from the resolved `hoaCode`, and assert that both warnings contain the resolved value.